The property grid cannot show multi-dimensional arrays such as int[,] element by element. Each cell should appear as its own row, named by its index like [0,1], listed in the array's natural element order, and readable and editable. Lower bounds other than zero should be respected.

This utilities class already describes arrays for display, for example by building a size string. What it lacks is a way to walk every index tuple of an Array of arbitrary rank. The descriptor for multi-dimensional arrays needs one tuple per cell so it can name rows like [1,2] and pass the tuple to GetValue and SetValue. The expected order is the one the test expects: [0,0], [0,1], [0,2], [1,0], and so on. I could nest loops per dimension, but the rank is not known at compile time. Instead I decode a flat counter from 0 to array.Length as a mixed-radix number, last dimension fastest. That matches how an Array enumerates its elements, and it lets me yield results lazily.

I add GetLowerBound to each digit so arrays with non-zero lower bounds still produce valid indices. A fresh int[] comes out per tuple, because callers may keep it. A zero-length dimension makes Length zero, so nothing is yielded. Tests should check the 2×3 order and names, and that the [1,2] cell reads as 6.